Header values that routing writes onto a SWIFT message, such as the recipient bank's SWIFT code, are not kept under the right system field. The system name given when the value is made is ignored, and the field is not treated as new. Screens and later code therefore cannot find the header value by its system field name, and saving it goes wrong. A header value must be findable by that name and saved under that system field.

Today CreateNewSWIFTMessageSystemField ignores systemName. It sets TypicalFieldID from its last argument, which it names systemFieldID. But routing, its caller, passes the header's place or direction last (for the recipient bank it is a negative number), not an ID. So the field points at a typical field that does not exist. It has no TypicalField object to match on, and it is not flagged New, so it probably is not inserted either. I could change every caller to look up and pass the real ID. Instead I keep the name and resolve it once, at save. The factory will set New, remember the message type name, and attach an RSWIFTMessageSystemTypicalField whose StringID is systemName. An override of VirtSave will then, when m_TypicalFieldID is still 0, ask RGetSWIFTTypicalFieldAdapter for the ID by message type and code. If none is found it falls back to 0. The last argument becomes an unused place, which I rename to say so. The sibling factory for ordinary fields should also mark its field New.

The test should build a field the way routing does, with a null script state and the direction last, and add it with AddWithOrder. It checks that a search by TypicalFieldType equal to RSWIFTMessageSystemTypicalField and by StringID returns that same instance. It also checks that the value is kept and that New is true. The fixture summary needs a line for this rule, and the test needs the System.Linq and QUARATOR.Core usings.